Every dependency property on QuaberexUltraGrid binds two-way by default. Binding something like Title or a visibility to a read-only view-model property fails, and values can flow back into view models that never asked for it. Only the values the grid itself changes, such as the search text, searching state, count, create-new text and the date range, should flow back by default. Also, when the grid gets a new list, for example on a reload, the search and column filters the user set stop applying to the rows. The user's filters should carry over to the new list.

Right now the shared `Register<T>` helper hardcodes `FrameworkPropertyMetadataOptions.BindsTwoWayByDefault` for every property it creates. That covers dozens of properties that are really inputs from the host: visibilities, icons, texts, flags like `IsUsingClassObject`. A plain `{Binding Foo}` on any of them becomes TwoWay. If the source property has no setter, WPF raises a binding error at runtime. Even when it has one, the grid could push its own default back into the view model. That is the wrong default for configuration inputs.

I want the helper to default to `FrameworkPropertyMetadataOptions.None` and take an opt-in flag for two-way. The alternative is to call `DependencyProperty.Register` directly, with custom metadata, for the few properties that need it. That would duplicate the helper's boilerplate and split the declarations into two styles. A trailing optional `bool twoWay = false` keeps every call site a one-liner and leaves the existing ones untouched. For `TextBoxTextProperty`, which already passes a change callback, I can pass the flag positionally.

Which properties opt in should follow one rule: the grid writes the value itself. As I understand the grid, that is `IsSearching`, `BizGridCount`, `BizCreateNewText`, the two `Biz_SelectedDate_*` properties and the search text `BizSearchedText`. I still need to go over the rest of the class and its template once more to confirm nothing else writes through `SetValue` or a template binding and expects the change to reach the view model. If something does, it needs the flag too. I also need to grep the XAML that consumes this control for bindings that quietly relied on the old default. Any such binding now has to state `Mode=TwoWay` explicitly, or it stops updating its source.

The second problem is reloads. Filtering runs through `RefreshFilter`, which builds `view.Filter` from `criteria`, or sets `CustomFilter` on a `BindingListCollectionView` for DataTable sources, and then raises the filtered event. When `ItemsSource` is replaced, the new collection view starts with no filter. Meanwhile `criteria` still holds what the user typed or picked, so the UI claims a filter the rows don't honour. Overriding `OnItemsSourceChanged`, calling base first so the new view exists, and then calling `RefreshFilter` when `criteria.Count > 0` re-applies the same conditions. When there are no criteria I skip the work, so a plain load doesn't raise a spurious filtered event.

There are edge cases to watch. A reload can switch between a list and a DataTable, so the path goes from `Filter` to `CustomFilter`. `RefreshFilter` already branches on `CanFilter`, so both should work, but I should check that each criterion's `RowFilter` text is still valid for the new table. A new source whose columns differ may make a criterion's `Test` fail or match nothing. That is probably acceptable, but it is worth seeing how `Test` behaves on missing columns. A null `ItemsSource` should also get through `RefreshFilter` safely; I need to check how it obtains the view.

Tests should cover several things. A read-only view-model property bound to `Title` or a visibility without a mode produces no binding error. Properties like `IsSearching` and `BizSearchedText` still update their sources with no explicit mode. After a column filter or search is set, assigning a new `ItemsSource` shows only the matching rows, for both an object list and a DataTable. Finally, replacing the source with no criteria set leaves the view unfiltered.